Several GameManager behaviours are wrong. Tapping to find a world position can return a hit on the wrong layer, or no hit when the target is far away. The camera gets a tile count that is probably not the count of actual tiles once tiles form groups. A new merge record stores one tile's shape and value where it should store the other's. Picking the final showcase tile at game end can choose a group parent, and can keep retrying without end. I want raycasts limited to the "Raycast" layer at any distance, the correct count and merge data, and an end-of-game pick that always finishes on a single tile.

The raycast passes `(int)LayerMask.GetMask("Raycast")` as the third argument to `Physics.Raycast(ray, out hit, ...)`. That overload reads the third argument as a float maximum distance, not as a layer mask. So the ray stops at a distance equal to the mask's integer value and hits colliders on every layer except Ignore Raycast, the default mask. The fix is to pass `Mathf.Infinity` as the distance and give the mask as a fourth argument. That matches the clear intent and adds no arbitrary limit. I would rather not choose a finite distance, because nothing in the code says what it should be.

After an edge merge, `cameraManager.NewTileAdded` receives `GameTiles.Count`. The showcase code here checks `TileCount > 1`, so entries in `GameTiles` can be group parents that stand for several tiles, which means the raw list length is probably the wrong number for the camera. `GetGameTileCount()` is the call to use. I still need to confirm that it counts tiles the way `NewTileAdded` expects, and whether other calls to `NewTileAdded` pass the raw count and need the same fix. In the merge bookkeeping, the new entry in `mergeTileShapes` and `mergeTileValues` is seeded with `gameTile2`'s shape and value. From the surrounding flow it should begin with `gameTile1`. I will check how the tile-height loop below fills in the rest, so that `gameTile2` is not recorded twice and `gameTile1` is not dropped.

The showcase selection is the real hazard. Today every tile, group parents included, goes into the per-shape lists. A shape is chosen only if it has more than one entry, and a second loop then draws from that list until it gets `TileCount == 1`. The old comment's pigeonhole argument counts list entries, not single tiles. A shape whose list holds only group parents passes the first test, and then the second loop never ends. Raising the bar would not fix this. What I want is to skip any tile with `TileCount > 1` while building the lists and then accept any shape with at least one entry. The second loop then ends on its first draw. I leave it in place as a cheap guard, and I update both comments so they state the new invariant.

That invariant is what keeps the outer loop from running forever. A game ends on a drop, and the dropped tile stays single after its merges, so at least one shape list is not empty. If some other path could ever end a game with no single tiles, the outer `while (true)` would spin. That is worth checking among the end-game callers.

Tests should cover these points. A raycast from far away must hit a collider on the "Raycast" layer and ignore a nearer collider on another layer. `NewTileAdded` must get the right count when groups exist. A fresh merge entry must start with `gameTile1`'s shape and value. Showcase selection must always finish and must never return a tile whose `TileCount` is above 1, including a board where a shape holds only group parents.